Three things break in the shopping mall and clothes store scenes. An item that searches for drop areas from several points, with no single raycast transform set, cannot be put on the table. A cloth without a hanger point fails when it is folded or unfolded, so its picture and collider box are not updated. An animal turned into another kind may keep its hat at the old height instead of on the new animal's hair. Each should behave like an ordinary item, and a regression test for each should live beside the existing area and hat tests.

In ItemDraggable.Initialize, raycastTransform falls back to the item's own transform only when raycastMultipleTransforms is off. With multiple transforms, it stays null when none was set, though the hover, down and up casts still use it as their origin. That is why a multi-point item over the table is not taken. The fix is to apply the fallback in both modes and size raycastOrigins only for the multiple case. I could make designers always fill raycastTransform, but falling back to the item's own transform already works for single-point items, so both modes should share it.

The wearable's cloth state code sets hangerAttachPoint.localPosition with no null check, so a cloth without a hanger fails part way through. The picture is not lifted and the BoxCollider2D is not resized. Returning early when there is no hanger would hide the crash but still skip the collider and picture. Instead I guard only the hanger line, and also the picture lift, which reads vectorGraphics bounds. The collider is already guarded.

The hat case needs its own look at where SetAnimalType recomputes the hat area's parent height. The expected value is the new type's HatOffset plus the default hair's GetHatHeight for AdultCow. I will check that path and fix it if the test fails.

The tests should be concrete. A toy box is configured through Set with raycastMultipleTransforms on, raycastTransform null, and two child transforms 0.4 to each side. It is initialized and placed on the Floor, then moved to a point over the table, and must end up in TableTop.PossessedObjects. A cloth from the pool with hangerAttachPoint set to null is initialized and then unfolded. Its collider size must equal the unfolded SVG's bounds size, and HangerAttachOffset must be zero. For the animal, after switching to AdultCow, the hat area parent's local y must match the expected height within three decimal places. Each test builds its own state, so their order does not matter.